The module/discipline configuration DTO carries a method that adds up a module's planned hours for a given course year. The same goes for the calendar service's hours-per-school-day constant, which is exposed publicly. DTOs in this DAL are meant to be plain data carriers, and the constant is an internal detail of the calendar computation. I'd like the DTO reduced to properties only and the constant no longer part of the service's public surface. Saving a course plan must keep producing exactly the same distribution of hours per year.

Today DTOModuloDisciplinaConfigAnoPeriodo has a public HorasDoAno(ano) method. It sums the three term properties of year 1, or of year 2, and for any other value it sums year 3. The only caller I'm working with is the course-plan save loop. That loop walks each discipline's modules, takes h for the turma's year, then looks up the existing ProfDistribuicaoModulo row and inserts, updates or removes it depending on whether h is 0. Separately, AnoLectivoService exposes HorasPorDia = 7 as a Public Const. That constant feeds the per-term hours calculation.

The DTO namespace is meant to hold data shapes, so behaviour on the DTO is out of place. I could turn it into an extension method in some helper module. But it has a single consumer, so I'll move it into the planning service as a Private Shared function taking the module and the year. The body stays exactly the same, including the Case Else fallback to year 3 for anything other than 1 or 2. I won't "fix" that fallback here; this is a relocation, not a behaviour change. The call site becomes HorasDoAno(m, ano). Making HorasPorDia Private follows the same idea of trimming what the DAL exposes.

The risk is other callers. Anything else in the project that calls m.HorasDoAno, or reads AnoLectivoService.HorasPorDia from outside the class, will stop compiling. That could include pages or other services. I need to search the solution for both names before narrowing them. If something outside does use the constant, it probably wants the computed term hours anyway rather than the raw 7, but that still needs checking. A Const in VB is inlined into callers at compile time, so any external assembly that used it would have baked in the value. That's worth knowing only if other assemblies reference it.

For tests, I'd pin down that saving a plan gives the same per-year hours as before. One module with distinct hours in every term field, saved for turmas in years 1, 2 and 3, should produce rows whose Horas equal the sum of that year's three terms. A module with all zeros for a year should have its row removed or never created. The term-hours calculation of AnoLectivoService should return unchanged values, since only the constant's visibility moves.